Model classes pass the same flag to AddOnInit under many different argument names, such as init, applyPrep, suppressChangeMarking, isInsert, isBlank and skipCollections. The names disagree and some suggest behaviour the flag does not have. Every model should use one name that plainly says the call comes from the parameterless constructor, so the hook is read the same way everywhere.

In CMCHKLST the parameterless constructor calls AddOnInit(init: true). The copy constructor, the SqlDataReader constructor and Merge all call it with false. The other model classes follow the same true/false pattern, but each names the argument differently. Names like suppressChangeMarking, skipCollections and isInsert each claim a different meaning for what is really one boolean. The only true/false split the callers share is "called from the default constructor or not." Because the calls use named arguments, they all have to match whatever AddOnInit's parameter is really called. So I'm settling on isDefaultConstructor for every caller and probably renaming the parameter in the ModelBase method to match. That needs checking, and so do any overrides or partial-class handlers that reference the old name.

The values stay exactly as they are. Only the argument name changes, so the copy path, which skips the call when the source is null, and Merge, which calls it even with a null source, behave as before. The comment above the blank-record call still talks about "init" and probably needs a look. A build of all model files should confirm every call site matches. A test should still check that a new blank record and a reader-loaded record go through OnInit exactly as they did before.